The transducer list in the GUI gets out of step with the database. When the database holds temporary transducers, or transducers with no parameter leaves, the "calibration history" link text lands on the wrong rows. Deleting a transducer can remove another transducer's node. Editing or enabling a transducer that has no parameters, or changing a value on an instrument that is not full, can crash on a missing parameter. Each row's link, each delete and each enable/update should act on that transducer's own node and parameters, and should simply skip what does not exist.

At present the tree view is filled by walking at most the first 20 database transducers. Temporary ones are skipped, and a running node index is handed to AddTransducer. Two other places then try to rebuild that index by themselves. The refresh loop that writes the calibration history link keeps its own leafNr, and it moves on once for every database entry within the first 20, temporary ones included. The RemoveTransducer path walks the whole collection, with no cap at 20, and counts the non-temporary transducers that come before the target. So the three places do not agree. Any temporary transducer shifts every later link by one row. A delete can also compute an index that does not match the node it means to remove.

The root cause is that a node's position is being derived, and not looked up. Rather than make all three counting loops follow the same skipping rules, I want to ask the tree view for the node by the transducer's Id, using myTreeView.GetNodeIndex. A lookup by Id cannot drift, whatever rules later decide which transducers get nodes. That is why I choose it over a shared counting helper, which would still be a second copy of those rules. For the delete, the whole counting loop can go, and nodeIndex simply comes from GetNodeIndex(myTransducer.Id).

For the link, not every transducer in the loop has a row that should carry one. I gate the link on whether parameter leaves were built for that transducer, which I test by the presence of the Id + "TransducerSerialNo" key in myParameters. That also covers temporary transducers, which get no node. The existing comment already says AddTransducer creates no parameters for invalid transducers. So invalid ones get no link row, and they no longer throw off their neighbours. I still need to check what GetNodeIndex returns for an Id that has no node, and how SetLeafText and RemoveNode react to that value. This matters most for a transducer that is past the first 20, or one that is temporary, being removed.

The same missing-parameter case breaks UpdateEnabled. The first block there already checks for a null TransducerNominalSensitivity parameter. The second pass, which repeats the per-family rules, does not check, and it dereferences the parameter straight away. I add an early return when that parameter is null, and I update the comment on the first block to say the second pass now returns. I look up only that one parameter as the sign. It is created together with the others, so if it is missing the rest probably are too.

In the value-change handler, the accelerometer branch writes TransducerWeight unconditionally. That parameter probably exists only when instrumentIsFull, like the other leaves that depend on the instrument. So I wrap that write in the same instrumentIsFull check. The comment in the node-building loop, which said RemoveTransducer's index count depends on temporary transducers having no node, is stale once the delete no longer counts. I trim it down to the plain fact.

A test should build a database that mixes temporary transducers, invalid transducers and valid ones of several families. It should then check that after a refresh each link appears only on rows of transducers that have parameters, and in the right row. Deleting a valid transducer that sits after a temporary one must remove exactly that node. Calling UpdateEnabled for an invalid transducer must not throw. Changing an accelerometer field on an instrument that is not full must leave the weight untouched and must not fail.